The search box styling still refers to an icon size value and a button-state option that no longer match the current shared styling helpers. The clear button and the search icon should use the standard normal icon size, and the close image should show in every button state, including hover.

The clear-button style sizes the button with IconSize.Size16 and calls ForAllStates with applyOnHover set to true, so the Close image also shows on hover. The search icon style uses IconSize.Size16 too. The icon size values and the ForAllStates parameter were probably renamed elsewhere, so this file is likely out of step and may not compile. I switch both sizes to IconSize.Normal and pass applyToExcludedStates: true instead. I am assuming Normal is the same size Size16 was, and that the hover state is among the states ForAllStates normally skips, so this keeps the close image on hover. I need to confirm both in the helper definitions.

The corner radius and the hover background colour stay as they are. I should also search the project for other uses of Size16 or applyOnHover. A check should show the clear button and search icon at the same size as before, with the close glyph still visible while hovering.